Add test coverage for saving the configuration screen with the sender e-mail left blank. The stored e-mail settings should be kept, and the password must stay encrypted in the configuration file rather than showing up in plain text.

The existing test restarts the monitor as `proximaPartida` and checks that `TempoPesquisa` is 45 and `ConfigEmail.Senha` is "segredo". That proves the values round-trip. It never exercises saving again through the form. It also never checks what the file on disk looks like. A blank sender is the case I'm most unsure about, because the save logic probably branches on it and could rewrite the e-mail block without encrypting it.

I'll drive the real form rather than calling a save method directly. `menuItemConfiguracoes_Click` probably shows `FrmConfiguracao` modally, so I hook `Application.Idle` to wait for it. The handler returns early until the form exists in `OpenForms`. It then unsubscribes before acting, so it can't fire twice. Finally it clears `txtEmail` and invokes `btnOK_Click`. After the using block ends, I read `ArquivoConfig` and assert that "segredo" does not appear in plain text.